The asset loader's Spawn entry point has changed, so existing callers in the post-piggy-bank screen, the piggy bank menu and the dialog scene no longer build. They need updating so these screens keep spawning their pig, bank, animal and magic-leaf prefabs exactly as before.

Right now the post-piggy-bank screen calls AssetLoader.Spawn with the host gameObject, a prefab name and a completion callback: once for "PfBankPig.prefab", which feeds pigLoaded and starts coin playback, and once for the chosen bank prefab. The loader's Spawn probably now takes a type parameter, and none of these arguments lets the compiler infer it. So every call has to state it explicitly. I'm passing AssetLoader as the type argument at each site. That is probably the choice that keeps the default behaviour, but it needs a check against the loader's constraints. Another option is a non-generic overload on the loader. I'd rather update the handful of callers and keep a single entry point.

The callbacks stay as they are. They still guard against a null spawned object and rely on Unity's destroyed-object check through this != null, so a screen that closes before the asset arrives does nothing. The same edit goes into PiggyBankMenuController and BaseDialogSceneController, and I still need to search for any remaining plain Spawn calls. A test should confirm four things: coins play only after the pig loads, a failed pig load exits without coins, the bank prefab picked by size still appears, and closing the screen mid-load produces no errors.